The public field on CubeTreeListItem that tracks whether a tree node is open is misspelled as IsExpaned. Callers, tests and anyone reading the API trip over it. It should be spelled IsExpanded everywhere it is used, and expand and collapse behaviour should stay exactly as it is.

CubeTreeListItem keeps a public bool IsExpaned. Expand sets it to true and Collapse sets it to false. The ItemHeight setter reads it to decide whether to push the height down to the child Items. The tree list's click handler also reads SelectedItem.IsExpaned to choose between Collapse and Expand before ItemSelected is raised. The only problem is the spelling. Because the field is public, the rename is a breaking change for every consumer. I'm doing a straight rename instead of keeping an obsolete alias. An alias would leave two names for one piece of state, and every reference is in code I control.

Along with the class itself, I have to update the click toggle in the tree list and the test that asserts drop.Items[0].IsExpaned after one click. I still need to search the rest of the project for any other references, since those would stop compiling. The existing test already checks that one click toggles the node once and does not flip it back. That is the behaviour that should stay pinned.